The toolbar setup in the scoreboard window wraps every button handler in an explicit `new Action(...)`, which adds clutter and nesting and makes the button list harder to read and edit. I want these handlers passed in the plain lambda and anonymous-method form so the toolbar code is easier to maintain. Every button must behave exactly as it does now.

Right now each call to AddButton for the Scoreboard, Open reader 1, Refresh selected ACL, Copy OBS 1 address and Help buttons builds an explicit Action around a lambda or an anonymous `delegate { ... }` block. The wrapper adds nothing. If AddButton's handler parameter is an Action, the compiler already converts the lambda or anonymous method to that type, so I can drop `new Action(` and the matching closing parenthesis. The bodies stay the same: switching to controlPage, calling OpenConfigured(Active), reloading the active view and selecting its page, copying the overlay address with the temporary "Copied OBS" feedback, and navigating controlsView to the setup page.

The main thing to check is AddButton's signature. If it has more than one overload taking different delegate types, dropping the wrapper could make the calls ambiguous. A parameterless `delegate { }` converts to almost any void delegate. `() => tabs.SelectedTab = controlPage` is an assignment expression, so it could also match a Func that returns the page type. If AddButton takes a single Action, the change only affects how the code reads. The copy handler still refers to copyButton inside its own body. That works because the handler runs only on click, after the assignment, and this change leaves it alone. No new test is needed beyond a clean build and clicking each button to confirm it does the same thing as before.